After InitializeMessages on a SharedMemoryMessenger, every message slot should read as empty (length 0). Today the slots hold a block of zero bytes instead, so readers cannot tell an unset message from real data. Init followed by SetMessage should also reach a second instance intact.

InitializeMessages loops over _messageNameValues and calls SetMessage with _emptyValue for each. The constructor builds _emptyValue with ReDim _emptyValue(_messageSize + 1). In VB that gives an array of _messageSize + 2 bytes, all zero. The comment calls this overwriting each slot with zero bytes, but it really stores a zero-filled payload two bytes longer than _messageSize. A reader then gets a non-empty message, and SetMessage probably has trouble with a payload bigger than the slot. What "empty" should mean is a message with no data. So I'll make _emptyValue a zero-length array and reword the comment to match. Padding the buffer to the exact size would still leave readers seeing a full-length message, so that is not the fix.

I still need to check that SetMessage and the read path handle a zero-length byte array cleanly. A test should make one instance, initialize it, and set one slot. A second instance from the same manager should then read that text back exactly, and an untouched slot should report Length 0.